Fonts from the user font folder show up in the font list, but picking one probably does not draw the stamp text with that font's glyphs. Choosing a folder font should make the preview draw with it and record its name on the text, like an installed font.

After mm_Set_Font_Clicked, the setting holds the folder in userFontFolder and fontListCmb lists "StampTest A". The test only checks the folder setting and that the name is in the list. Nothing checks what gets drawn once it is picked. My guess is that the preview looks up fonts by family name among the installed fonts, so a font that only lives in the folder silently falls back to another face. That cause still needs confirming in the rendering code. The fix probably goes into how the font for a text item is resolved, so that folder fonts are loaded from their files.

For the test, the folder font copies DejaVu Sans, so it should give the same glyphs. I type "Abc", pick DejaVu Sans and take the Ink bounds. Then I pick "StampTest A" and check two things: the text's font_name is "StampTest A", and the ink bounds are identical. A fallback face would almost certainly give different bounds. The export test also matters here. A font file kept on the text after export must still draw, and a font picked afterwards must replace it. So the resolution must not hold on to a stale file.